In the held-orders dialog, the cashier can move through held orders with Up and Down, restore one with Enter, and close with Esc. Turning the page of the orders list, or of the chosen order's lines, still needs the mouse. Left and Right should turn the orders' page, and W and S should turn the lines' page, so a keyboard-only cashier can reach every held order and line.

Today loadAction registers four hotkeys with QuickKeyManager.Instance: Esc, HoldView_Up and HoldView_Down, which set vm.hotOperate and run UpDownItemCmd, and HoldView_Restore, which runs RestoreCommand. The dialog has two pagers, paginationOrder for the held orders and paginationDetail for the selected order's lines, and neither can be reached from the keyboard. The query-goods dialog gets the same treatment in this round. There its Left and Right call the pager's ButtonPrev_OnClick and ButtonNext_OnClick directly, so I follow that pattern here rather than adding paging commands to HoldViewModel.

Calling the click handlers with null sender and args keeps the key and the mouse on exactly the same path, so boundary behaviour on the first and last page stays whatever the pager already does. Those handlers probably ignore their arguments, but I should confirm that. I need four new QuickKeyDefined entries, HoldView_Left, HoldView_Right, HoldView_DetailUp and HoldView_DetailDown, bound to Left, Right, W and S. W and S must not be swallowed by a text box in the dialog, and that needs a look. The summary comment should also list the new keys. A test should check that each key moves the right pager one page and does nothing at its limit, and that Up and Down still move the selection.